Logging in the game goes through several outside logger packages, and each file reaches a logger by a different name or alias. We want a single logger inside the RalveZa namespace that every file, including this match reward view, calls the same way by plain name.

Today this file imports RalveZa.Logger and writes every call as Logger.Logger.Log, Logger.Logger.Warn and Logger.Logger.Error. That is a namespace followed by a class of the same name. Other files use TurboLogger.Logger or TurboTrigger.Logger aliases, and some take GameLoggerLevel from NorraRix.Common. The project is moving to one static Logger class, with GameLoggerLevel beside it, placed directly in RalveZa. Once that exists, the RalveZa.Logger namespace is probably gone, and this import and the doubled prefix would no longer compile.

Since this file already sits in namespace RalveZa, I drop the using and shorten the three calls to Logger.Log, Logger.Warn and Logger.Error. Adding an alias instead would be redundant here. The messages and GameLoggerLevel.UI stay as they are. The main risk is a name clash: UnityEngine is imported, and Logger must still resolve to our class and not to something else. I still need to confirm that, along with every other file that calls Logger.Logger. A compile check covers the change, and one reward run should show the template log line under the UI level.